The article-selection order form builds its two grids with column names whose casing does not match how the same columns are referenced later. Examples are "Quantita" added but looked up as "quantita" and "QUANTITA", "ID" versus "id", and "cATEGORIA". It only works because grid column lookups ignore case, which makes the code hard to read and search, and easy to break. Each column should be declared under the exact name the rest of the form uses to reach it. The form's behaviour and visible headers must stay the same.

Today the article grid is declared with names in mixed casing: "Quantita", "Descrizione", "UM", "Giacenza", "cATEGORIA", "Fornitore". The styling code that follows addresses them as "quantita", "um" and "giacenza". The `griglia_CellEndEdit` handler checks `Name.ToUpper = "QUANTITA"`, reads the quantity cell as "QUANTITA" and reads the id cell as "ID", though the column is declared "id". The routine that clears quantities uses "quantita". The order-lines grid has the same mismatches: "Descrizione" and "UM" are added but filled as "descrizione" and "um". "Quantità" is filled as "quantità", "Da ricevere" as "da ricevere", and "Prezzot", "Sconto1", "Aliquota", "Taglia", "dataScadenza" and "Provv." are each spelled one way when declared.

Nothing is broken at runtime. As the existing comment says, lookups by column name ignore case, so every variant resolves to the right column. The trouble is maintenance. Searching for one column turns up three spellings, and it is unclear which spelling is the real one. Anyone who later compares names with an exact string test, or moves the data into a case-sensitive structure, would break things quietly.

I pick one name per column and use it everywhere. Where code already refers to a column consistently, I keep that spelling and adjust the declaration to match. For the article grid, the quantity column is referenced from the edit handler as "QUANTITA", so that becomes its declared name and the styling, read-only and reset code switch to it. The id, description, unit, stock, category and supplier columns become lowercase to match their lookups, and the id reads in the edit handler become "id". For the order-lines grid I lowercase the declarations that are filled in lowercase. For "Quantità", "Da ricevere", "Ricevuto" and "Giacenza" it goes the other way: the declarations keep their casing and the two mismatched fill statements change. Header texts, the second argument of `Columns.Add`, stay as they are, so the user sees no difference. I could instead lowercase everything across the board. That would touch more lines, including the `ToUpper` comparison in the edit handler, and gain nothing.

One subtlety is that case-insensitivity does not cover accents. "Quantità" in the order-lines grid and "QUANTITA" in the article grid are different names, and they must stay that way, because the fill code and the recordset field both use the accented form. I must not fold "Quantità" into "QUANTITA" while tidying. The conditional "taglia" column only exists when `Parametri!gestionetaglia` is set. Any other code touching it probably already guards on that flag, but I should check that its lookups now use the lowercase spelling.

Beyond these grids, other methods of the form or other forms may reach these columns by name, for example when saving the order or reading selected rows. Those still need a look, so that every reference ends up with the declared spelling even though case would not break them. I also want to reread the comment about case-insensitive lookup. It still states a true fact, but it mentions spellings that no longer appear.

To verify, I build the form and load articles. The quantity column should still be light cyan, centred and the only editable column. Entering a quantity should add the article to the quantity list, or update it if it is already there, and still warn when the article is already in the order. The reset should blank the quantities and empty the list. Loading an existing order should still fill quantity and "Da ricevere", and show the size column only when size handling is enabled.